When a host application calls ArchiveDocument with isDownload, isPrint or isSendEmail set to false, the Save As, Print and Send Email buttons stay hidden for every later call in the same session. They come back only after Login or the role rights load again. The caller's flags should narrow the role rights only for that one call, and each new call should start from the user's real role rights. Separately, when decrypting a file in shared-folder mode fails, the error is shown but the method still reports success. It should report failure so callers do not go on with a missing file.

In the flagged ArchiveDocument overload, the caller's flags are combined with the role rights and the result is written back into the static Util.ShowSaveAsButton, and probably into ShowPrintButton and ShowSendEmailButton the same way. The comment there says this openly: the narrowed value stays in Util for later calls until Login or role rights run again. So one call with isDownload false hides Save As for the rest of the session. The second overload, without the flags, probably reads and may change the same Util fields, so it has the same exposure.

I want each call to leave Util as it found it. The smallest way is to capture the three Util values on entry to each ArchiveDocument overload and restore them in a finally block. The narrowing code can then stay as it is. I could instead hold the narrowed values in locals and pass them to the viewer. But the forms that read Util.ShowSaveAsButton probably read it directly, so that would mean changing code outside this method. Reloading role rights at the end is another option, but it costs a round trip and might not match what Login set. Both overloads get the same treatment, and the comment near the narrowing has to say the values last only for this call.

The finally block matters for the edge cases. Both overloads catch exceptions and write them to a log file, and there are probably early returns inside the try block. A finally block runs on both paths, after any return value is already fixed, so restoring the fields cannot change what the caller receives. Nesting is not a problem either, because each call restores the values it saw on entry.

The second problem is in the method that decrypts with encDec.Dycription in shared-folder mode. On an exception it shows a MessageBox and then carries on, and the comment says it still returns true. I will return false after the message and update the comment. The "File System-Web Service" branch stays as it is.

Tests should check three things. A call with isDownload false followed by a call with isDownload true must show Save As, as long as the role allows it. The fields must be restored when the body throws. A failed decryption in shared-folder mode must make the method return false.